The enemy's move and block-wall animations visibly cut short. In the move animation, both the squash phase and the eye/return phase stop roughly halfway, so the body pops to its final scale at the end instead of easing there. The block-wall puff does the same: the grow half snaps to full 2x and the shrink half jumps back instead of finishing smoothly. Each phase should run through its whole curve, from start to end, over the intended number of steps, so the animations look fluid and their timing matches what the designers set.

Each animation phase in this class loops with `for (int i = 0; i < halfSteps / 2; i++)` but maps progress with `AnimationsHelper.Remap(i, 0, halfSteps - 1, 0, 1)`. The loop bound and the remap range disagree. Because `i` never goes past about half of `halfSteps`, progress stops near 0.5 and the curve is only half-evaluated. The code then hides this with hard assignments after the loops. `rootBone.localScale = Vector2.one` is there, by its comment, because "the lerp loop may end before progress reaches 1", and `rootBone.localScale = trgScaleRoot` between the grow and shrink halves of the block-wall animation "snaps" to full puff. Those snaps are exactly the visible pops.

The fix is to make each loop run over the full `halfSteps` range, so the last iteration has `i == halfSteps - 1` and progress reaches exactly 1. I considered the other option the code suggests, remapping over `halfSteps / 2 - 1` instead. It would keep the current duration but halve the resolution, and it quietly redefines what `halfSteps` means. Matching the loop to the remap keeps `halfSteps` honest. The cost is that each phase now takes twice as many fixed updates. Anything that relies on the total duration, such as move timing or turn pacing that waits on the completion event, probably needs a look. That applies to all four of these loops and to any similar loop elsewhere in the class that uses the same pattern.

I will keep the explicit assignments after the loops. A curve such as `moveAnimationCurve_part2` or `blockWallAnimationCurve` may not evaluate to exactly its endpoint at 1, so the final values should still be forced. The comments should now say that, rather than blaming an early loop exit. One edge case is `halfSteps == 1`. Then the remap range is zero-width, so `Remap`'s behaviour there should be checked. A test should step through a phase and assert that the final computed progress equals 1 and that the iteration count equals `halfSteps`.